Saving a mobile sub-user can crash the request with a null reference error. This happens when the user-detail lookup finds nothing, and again when the tax copy step cannot find a matching sub-user row for the merchant. The caller should get the normal failed, not-saved response, not an unhandled exception. The tax copy should also go to the sub-user that was just created, not to whatever active row the merchant happens to have first.

In the save path, objUserDetails is dereferenced straight away through objUserDetails.UserId, with no check that it was found. If it is null, the method throws before any status is set. I plan to return early with the existing "DataNotSaved" message, the "Failed" status and MobileAppStaticValue.statusCodeFailed. That is the same shape the other failure returns probably use, so the client needs no new handling. The check goes after the duplicate-count and BusinessName lookups and before the first use of objUserDetails.

The second problem is in the block that copies the admin's taxes. subUserId comes from a fresh query on MobileUserDetails filtered by MerchantID, IsActive, IsDeleted and Parent_UserId, and then .FirstOrDefault().SubUserId. That throws when no row matches. When several sub-users exist it can also pick the wrong one, so taxes get attached to another sub-user. The entity that was just saved, objMobileUserDetails, already holds the right SubUserId. I still need to confirm it is saved before this point so the identity is filled in. Using it avoids a second round trip and removes the ambiguity.

Tests should cover three cases. A missing user should give the failed response with no exception. A merchant with an existing sub-user who adds a new one should get the tax rows under the new SubUserId. The first sub-user ever created for a merchant should also work.